When the daily summary comes up on the galaxy map, the camera pans to the home planet, but nothing makes sure the planet ends up where the player can see it next to the journal's list. The planet should settle where the journal's PopupTarget sits, left of the list, not under it.

Today the galaxy map test only checks that the camera ends up within 15 world units of HomeBase once the popup reads "Scouts: 1". That is a world-space check. A camera that centres the planet passes it, even though the journal's list covers the screen from 0.55 of its width, and the planet may then be hidden behind the list. The place the player should see it is the journal's PopupTarget, at 0.27 of the screen's width. So the pan probably has to aim for the spot that brings the planet under that target, not for the planet itself. How the game code works that offset out, and whether it reads the target's position or uses a fixed fraction, still needs a look.

The test should pin this down in screen space. It takes MapCamera.WorldToScreenPoint(home).x and requires it to be within 50 pixels of 0.27 × Screen.width. The camera probably eases toward its goal, so the check waits with GameRun.FramesUntil rather than testing one frame. The failure message should print the planet's screen point, so a miss shows where the planet ended up. I keep the existing world-distance assertion beside the new one.